The calibration parameter view works, but its code is harder to read than it should be. The closing comments that label method ends have typos ("InitilizeText", "ShpwNumPad", "ToStirng") that don't match the methods they close. Some local names are misleading, such as a menu called "MyMenu" and an axis object called "info". The loop that enables menu items also has a cast that adds nothing. Please tidy these so names and comments say what they mean. The view's behaviour must not change at all, because this code runs on the teach pendant and is already in use.

The view builds its menu in the constructor from a local `MyMenu` that holds the single `_miReset` item, then assigns it to `this.Menu`. Later, when the numpad opens or closes, it walks `((Windows.Forms.Menu)this.Menu).MenuItems` and sets each item's `Enabled` to `!_numPad.Enabled`. During dispose it goes through `_lvItems.Items`, casts each `Tag` to `Dcl.Motion.Axis` into a variable named `info`, and disposes it. Three trailing `//` comments misspell the method they close. None of this is a bug. It is noise that makes the file slower to read and search. A search for "ShowNumPad" or "InitializeText" will not hit the end-of-method comments.

I'll keep it to renames and comment fixes. `MyMenu` becomes `menu`, following the lower-camel style of the other locals. `info` becomes `axis`, because the object is an axis, not metadata about one. The three closing comments get their correct spellings. I'll leave `myMenuItem` and `bEnable` alone. They are not wrong, and renaming everything in a single cleanup only makes the change harder to review. I won't refactor the enable loop into anything fancier either. It is short and clear once the cast is gone.

The cast is the one edit that affects compilation. Dropping it assumes the declared type of `this.Menu` already exposes `MenuItems`. Since `this.Menu` is assigned a `Windows.Forms.MainMenu`, that is probably true, and then the cast was just an upcast. Still, `Windows.Forms` here is not necessarily the standard framework namespace, so I need to check the property's declared type on the base view before relying on it. If it turns out to be typed as something without `MenuItems`, the cast has to stay. The locals are confined to their methods, so the renames can't collide with anything outside.

No runtime behaviour changes. The menu still holds only the reset item, starts disabled, and is toggled opposite to the numpad. Dispose still disposes every axis stored in the list view tags. No test is needed beyond a clean build. If there is any UI check, it should confirm that Reset is disabled while the numpad is open and enabled again once it closes.